The shared base record class and the sections enum now go by the EBis names (EBisGeneral_Record and EBis_Sections), but the aircraft maintenance record still inherits from and refers to the old GarnoDor names. It inherits from the old base, and it uses the old names for the static connection string, the insert-key hand-off, security sections and custom fields. The record needs to use the current names consistently so the project builds. Its behaviour must stay exactly the same: loading, saving, inserting with key capture, deleting, custom-field updates and security logging.

Today Aircraft_Maintenance derives from GarnoDorGeneral_Record and leans heavily on that base's static members. The constructor stores the connection string in the static dbString. It builds its Security_Base with GarnoDor_Sections.Aircraft. On insert, SaveInfo sets TableNameForPKeyGet and attaches OnRowUpdated to the adapter. It also stores the command builder's connection in the static cn. After the update it writes NewPKeyVal back into the row, then detaches the handler and closes cn. Delete parks the row's id in NewPKeyVal so that the delete branch can pass it to Deleted_Record. UpdateCustomFields creates a CustomFields_Record under GarnoDor_Sections.Aircraft_Maintenance. The static customer-update helper further down logs under GarnoDor_Sections.Customers.

The base record class and the sections enum are being renamed to EBisGeneral_Record and EBis_Sections across the project. Stock_SN, OSR and PO_Overview are moving over in the same way. Every reference here, including the base-class declaration, has to follow, or this class stops compiling. The job is purely mechanical. Nothing about the record's logic should change, and the explanatory comments about static state can stay as they are, because they describe the base record by role rather than by name.

I am renaming each reference directly rather than adding a using alias or leaving a thin subclass under the old name. An alias would keep the old name alive in this file and hide the change from anyone grepping. A shim subclass would add a second type in the hierarchy for no reason. The static members belong to the base class, so reaching them through the new name touches the same dbString, cn, TableNameForPKeyGet and NewPKeyVal as before. The insert handshake and the delete hand-off keep working unchanged. The same holds for the event-handler detach: the handler is still removed by building a new delegate for the same static OnRowUpdated, now reached through the new class name.

There is one spot where a plain search for the short name could miss a reference. In Delete, the id is read back through the fully qualified LanraRel.GarnoDorGeneral_Record.NewPKeyVal, so I need to catch the namespace-qualified form as well. The enum members used here are Aircraft, Aircraft_Maintenance and Customers. I need to confirm they exist under EBis_Sections with the same names and values. Security logging and the custom-field lookup depend on the section identity, so a silent renumbering would misfile entries. I should also check whether anything outside this file still names the old types in strings, reflection or serialized settings. That needs a look, because the compiler will not flag it.

Other record classes change in the same sweep. Whatever else in the solution still derives from or references the old base or enum needs the same treatment before the build is clean. I would search the whole solution for the old prefix rather than trust a list.

For verification, the first bar is that the solution compiles with no remaining references to the old names. Beyond that, a test should insert a new maintenance record and check that the row ends up with the database-generated id, taken from NewPKeyVal. It should check that the inserted-record event receives that id, and that a second save is an update rather than another insert. A delete test should check that Deleted_Record gets the id that was loaded. A flown-time or cycles update should still touch the right custom fields. The security log entries should still land under the Aircraft and Customers sections.